The ordered-ID collection in ValleLia.Tools is hard to read because its locals have meaningless names like num, num2, num3 and num4. This shows up in InsertOrders, in the two settings load/save methods and in Read and Write. You have to trace each method to work out which number is a loop position, a target index, a count or an element ID, and that makes review and future fixes error-prone. I want these locals renamed so each one says what it holds. Behavior must not change at all: the same results, the same persisted keys and the same exceptions.

The class is a collection of UInt32 IDs, and every method in it uses numbered locals. In InsertOrders, num walks the list and num2 starts at index and becomes the insertion point. num3 collects the IDs that match, and num4 is the foreach variable when they are inserted back. In the settings load method, num3 holds the count read from key + "OrderCount" and num holds each ID read. The save method uses num2 for this.Count and num for each element. Read and Write follow the same pattern. A reader can recover the meaning only by reading each method in full. The existing comments in InsertOrders already talk about "target" and "removal", so the names are the only thing left behind.

I'm going to do a pure rename and nothing else. In InsertOrders, num becomes position, num2 becomes target, num3 becomes movedIds and num4 becomes id. Anywhere a count of stored entries is read or written, the local becomes count. Anywhere a single element passes through, it becomes id. I'm keeping index, name, str, key2 and name2 as they are. They are already readable or outside the problem I'm fixing, and leaving them keeps the change small. I also considered restructuring the do/while loops into for loops, since the `if (0 < Count)` guard plus do/while is really just a for loop. I'm deliberately not doing that here. It is a separate change, and merging it with a rename would make it harder to confirm nothing moved.

The rename has to be exact, because InsertOrders relies on subtle index arithmetic. The target is decremented only when it is strictly greater than the current position. After RemoveAt, position steps back by one so the element shifted into that slot gets examined. The comment's example, [5,6,7,8] with ids {5,7} and index 3, gives target 1 and [6,5,7,8]. That result must still hold. The insertion loop does not clamp the target, so an index larger than the remaining Count still makes Insert throw. That is documented, and I'm not touching it. Every occurrence of each old name has to map to the same new name, including the loop condition `position < this.Count` and the decrement. A missed occurrence would either fail to compile or silently change which variable is tested.

For the persistence methods, the key strings stay identical: key + "OrderCount", and key + "Order" followed by the index. The Write method still builds its key from name2. The generic arguments on SetValue also stay Int32 and UInt32 as before. The early `return false` checks and `return true` are untouched. Because the renamed locals are all method-scoped, no other code depends on their names. I still want a quick search to confirm that no reflection or string-based access touches these members, though with locals that is very unlikely.

Edge cases are the same as before. An empty collection skips both the collect loop and the insert loop. An ids set containing nothing present leaves the list unchanged. A stored count of zero or less loads nothing.

A test should pin down InsertOrders on the documented example, on moving elements to the front and the end, and on the throwing case when the index exceeds the remaining count. It should also round-trip through Write/Read and the settings save/load pair, asserting both the order and the exact key names produced.